A language file whose culture is given as "None" should still load and show its own texts, such as the report menu entry. It should use the current thread culture instead of a culture of its own, so translations that lack a culture still work.

When a language is selected, ModLanguage is expected to set strCulture and write the language's texts into EFM_RM under that culture. A language file whose culture field is "None" probably has no usable culture today, so its texts are either never loaded or are filed under an invalid culture. The fix I want is for such a language to fall back to Thread.CurrentThread.CurrentCulture. The test should pin down two things: that the language's own text ("Plain report" for key 00072) comes back from ReportMenuText, and that strCulture ends up as the thread culture. I assume the test environment runs with en-US, and that still needs a check.

This fallback has a side effect on the tests. A culture-less language now writes its texts under the same culture as the default language, so it can overwrite the default English texts in the resource store. In the cleanup of KeepLanguageState, calling ReleaseAllResources is not enough. I re-apply the default language through SetGUILanguage with GetDefaultLanguageRegistry so the default texts are written back. Because that call leaves EFM_RM populated, the release after it no longer needs a null guard. After that, the saved manager, culture and thread culture are restored as before.